When the main form is opened with the designer's default Tag ("Data Modified"), it still reads the recent-projects list as if a project were being opened, even though nothing opens. The recent list should be read only when the Tag names an actual project file (tool, SLD or panel).

Today, any non-empty Me.Tag sets dradaRioProjectName and then calls eDRecentProjectInitialise before the Select Case on the extension. The ordering is deliberate: the recent list is loaded first so that the project being opened joins it as the newest entry. But the Tag can also hold the designer's "Data Modified" value. That has no project extension, so the Select Case matches no case and nothing opens, yet the recent list is still initialised. That work is pointless in that case, and what it leaves behind probably needs a look.

I am guarding the call with the same three extensions the Select Case handles: ".eDTool", ".eDSLD" and ".eDPanel". I am not moving the call into each case branch. Repeating it three times would be easy to get out of step with the branches, and a single guard placed before the Select Case keeps the load-before-open order. The project name assignment stays as it is. A test should check two things: with a project Tag the recent list is read and the opened project becomes its newest entry, and with "Data Modified" no recent-list initialisation happens at all.